The scheduler's logging fails when LogPath in the config uses forward slashes or has no backslash. It should find and create the log folder whatever separator the path uses, so the service can run and log on non-Windows hosts as well as on Windows.

Today the logging block reads LogPath from AppSettings and takes everything before the last backslash as the folder. It calls Directory.Exists on that folder and creates it with Directory.CreateDirectory when it is missing. If the path has no backslash, LastIndexOf returns -1 and Substring throws. A path written with forward slashes breaks the same way. Path.GetDirectoryName already knows the platform's separators, so I use it in both the Exists check and the CreateDirectory call, and I rewrite the comment to say only that the missing folder is created.

One edge case is a bare file name. Path.GetDirectoryName then probably returns an empty string, and CreateDirectory on that would likely throw, so that still needs a look. The same backslash Substring logging code sits in other files and should change alike. The sign-off file-name split on backslash should also accept '/'. A test should pin down that a forward-slash LogPath in a missing folder gets its folder created and the log written.